After every image has been deleted, the editor's controls are still live, but using them crashes. Typing a channel weight, dragging the brightness slider, toggling single colour or RGB-to-HSV, scrolling frames, or exporting with no image loaded all index into an image list that no longer exists. With no image open, these controls should do nothing harmful. Palette choices made meanwhile should still apply to the next image opened. Drawing helpers should also release the graphics objects they create, so repeated redraws don't leak GDI handles. Deleting everything is a normal state, and the editor should survive it.

Once the last image is deleted, imageInfo becomes null. The channel-weight TextChanged handlers, trackBarBrightness_Scroll and singleColour all go straight to imageInfo[editingImageIndex].frameList[editingParamIndex].parameters, so any input then throws. The red, green and blue handlers already skip text that does not parse. The simplest fix adds an imageInfo null check to that same condition, so null is treated like unparseable text: nothing is stored and no rebuild starts. For the brightness slider and singleColour, I return early at the top. The same guard is needed in frameSelect_Scroll, in the HSV checkbox handler and in the export path that reads useLowerCaseFlag. All three are in other files.

checkBoxSingleColour_CheckedChanged has a related bug. It raises userInput around singleColour() and then forces it back to false. If userInput was already true, every later user action gets ignored. frameSelect_Scroll, for example, returns whenever userInput is false, so the frame scroll bar stops responding after single colour is toggled. I'll save the previous value and restore it, instead of hard-coding false. That keeps the existing counting scheme with UISingleColourUser as it is. I'm choosing this over touching the frame scroll logic, because the checkbox handler is what breaks the flag.

This method builds a highlight overlay with a Graphics object, three brushes and a pen, and never disposes of them. Each redraw leaks GDI handles. I'll dispose of all five just before returning retVal, once nothing uses them. A using block would also work, but explicit disposal at the end matches the surrounding style and keeps the change small. Similar leaks exist in the other drawing and loading helpers.

Tests should delete every image and then check that nothing throws. They should type a channel weight, move brightness, toggle single colour and RGB-to-HSV, scroll frames and export a PRG with no image loaded. They should also switch the Plus/4 palette and confirm the next opened image inherits it. A separate test should toggle single colour and then scroll the frame bar, and check that the frame label updates to "Frame:1/2".